If the last item of a submenu level in the operation tree menu is deleted, the level stays open but empty. Pressing Right, moving the pointer over it, or clicking on it then raises an error, because the menu code assumes some row is always selected. An emptied level should simply take these inputs quietly: no error dialog, and no submenu opening.

The menu code reads myListBox.SelectedIndices[0] in three places: the mouse-move handler, myListBox_MouseDown, and ShowSubMenu. It does this to get the selected row's rectangle from GetItemRectangle. When the list is empty, or when nothing is selected, that indexing throws. A Right key press reaches ShowSubMenu. A pointer move or a click reaches the handlers directly. So after a Delete empties a level, any of these surfaces an error. In the two mouse handlers the rectangle lookup is only a side computation, so I can wrap it in a check that SelectedIndex is not -1 and leave the rest of each handler as it is. The existing handling of indexFromPoint == -1 already keeps the selection as it is. ShowSubMenu is different, because opening a submenu needs a selected element. There I prefer returning early when SelectedElement is null over guarding only the rectangle read. That one guard covers every caller, including a click below the last row, and it keeps _nextMenu unset.

The test should build a tree with a single item and open its level. It then deletes that item with Delete, confirming the one dialog, and checks that the level is empty. After that it should press Right and expect no dialogs. It should also move the real cursor so the mouse-move path actually runs, raise MouseMove and MouseDown on the list box, and finally assert that NextMenu is still null.